In the bundle cache initialization, the local flag holding the low-memory setting is named `islowmen`. The name is misspelled: "men" instead of "mem". It also doesn't follow the snake_case style that the project's other locals probably use. That makes it harder to read and to search for alongside `QualityUtils.IsLowMem`. Please give it a correctly spelled, consistently styled name. The cache sizes and behaviour must stay exactly the same.

`Init` reads `QualityUtils.IsLowMem` once into a local bool. It then builds a `ManagedCache` for each bundle category: AnimatBundle, PrefabBundle, ScenePrefabBundle, AnimClipBundle, AudioBundle, SingleBundle and UIBundle2. Each capacity is picked with a ternary on that flag, for example 5 or 10 for animator bundles and 25 or 50 for anim clips. The problem is only the name `islowmen`. The typo hides the link to "low memory" and makes grepping for "lowmem" miss it. I'll rename it to `is_low_mem`, which reads clearly and matches the snake_case style I believe the codebase uses for locals.

I could inline `QualityUtils.IsLowMem` into each ternary, but that would repeat the property read seven times. The single cached local is clearer, so I keep it and only fix its name. Every use of the local sits inside this method, so nothing outside `Init` depends on it. Each of the seven cache lines needs the new name, and the numeric pairs stay untouched. The other files in this change probably carry similar naming fixes, and I'll look them over separately. A test isn't really needed for a rename. If one exists, it should check that each cache key gets the expected capacity in both low-memory and normal mode, to confirm nothing shifted.